When a directory group is reachable from a root group and its nested memberships form a cycle, for example r contains s, s contains t and t contains s again, the group sync does not finish cleanly. It should place each group in the tree once, cutting the cycle where it comes back to a group already placed, and sync the whole chain.

In the loop that builds the group tree, the agent takes the group for `memberDn` out of `groups`, calls `GetDirectoryGroupChildren(group.Members, groups)` to collect its child groups, and only then removes it from `groups` and adds it to `returnList`. While a group's children are being read, that group is still in the collection. With r → s → t → s, reading t's members finds s still present and descends into s again. The recursion probably never ends, and the agent likely fails with a stack overflow. So the only thing to change is the order. I remove the group from `groups` before reading its children, so a member that points back up the chain is no longer found there and the cycle ends. Adding the group to `returnList` and attaching its children stay as they are. I prefer this to tracking a separate visited set, because the collection already acts as the record of what is still unplaced.

For the test, I add r, s and t to the existing tree test. It should check that t's `ParentId` is s, that r, s and t all appear in the synced names, and that the run log has no "ERROR". The rootless p ↔ q pair should still not be synced, and the parents-first ordering checks should still hold.